The level-streaming manager works, but its code is hard to follow. Loop and local variables have one-letter or misleading names. In the random selection path, "step" is really an index into the current difficulty bundle's part prefabs. Some accessors also cast values to GameObject when those values are already GameObjects.

I'd like this class to read clearly so the next person changing part selection or neighbour tracking understands it quickly. Behaviour must not change in any way: same selection, same placement, same null returns at the ends, and same public methods.

The manager keeps a fixed array of spawned level pieces, partList, and a dictionary mapping each piece to its previous and next neighbours. The initial fill places each piece at the "endPoint" child of the piece in the slot before it. The streaming path shifts the array down one slot, picks a new prefab, and attaches it to the endPoint of the piece that was last before the shift. The logic is fine. The problem is how it reads. Locals are called s, g, f, go, step and lastElement. The worst is "step": it is the index returned by selectProcPart and used to pick from procParts, and it is also compared against lastPartIndex. Calling it a step suggests a stride or an increment, which it is not.

My plan is purely local renames. The loop variable over pSectionTypes becomes section. The one in destroyAllParts becomes part. The Followers local in setFollowers becomes neighbours, which says what it holds. Each spawned GameObject becomes part, the prefab index becomes partIndex, and lastElement becomes lastSlot, since it is a position in the array rather than an element. None of these names escape their method, so no other code is affected. Public method names like getPart, getLastPart, getPrevPart, getNextPart and GetPartList stay as they are, even though their casing is inconsistent. Renaming them would be an API change, and callers elsewhere would have to move with it.

The other cleanup is dropping the `as GameObject` casts on reads from partList and from followers[key].prevPart and nextPart. partList is a GameObject array, since GetPartList returns it as one, so the cast is an identity operation. For the Followers fields, the assignments come straight from partList entries, so they are probably declared as GameObject. I still need to check the Followers declaration before removing those casts, because if either field is typed as Object the code will not compile without them. I am deliberately keeping the casts on Instantiate results. Instantiate probably returns Object in the API this project targets, so those casts are needed and not redundant.

On edge cases, `as` is a CLR type test and not Unity's overloaded null check. A destroyed GameObject in a slot still comes back as the same reference with or without the cast, and a null slot still comes back as null. The out-of-range guard in getPart still returns null. getPrevPart and getNextPart still return null for a null key or an unknown key, and setFollowers still leaves prevPart null on the first piece and nextPart null on the last. The random path still redraws until the index differs from lastPartIndex, and only when the bundle holds more than one part. With a single part the index stays 0 as before, and I'll update the comment that names the variable to match.

Nothing outside this class should need to change, since every renamed identifier is local and every public signature is the same. The class also reads pSectionTypes, currentSection, selectMode, loadPartType, specialPartIndex and endPart, and all of those keep their names.

A test should pin down behaviour rather than names. After an initial fill, each piece should sit at the previous piece's endPoint. After a streaming load, the array should have shifted by one and the new last piece should be attached to the prior last piece's endPoint. Neighbour lookups should return null at both ends and for unknown keys. In random mode with several parts, two consecutive loads should never pick the same index. The first check is simply that the project compiles, which confirms the Followers field types.